The target-file validation code in the GUI utilities uses vague local names such as `total`, `size`, `disk2` and `s`. Because of this, it is hard to tell which free-space figure the disk-space check compares against, and what the same-disk check is matching. I want these locals renamed so their meaning is obvious. The free-space warning and the "target file on disk to migrate" error must behave exactly as they do now. Readers and reviewers should be able to verify the space comparison at a glance.

Today the method calls `KernelWrapper.GetDiskFreeSpaceEx` with the target directory. It receives three out values: `freeSpace`, `totalNumberOfBytes` and a third one stored in a local named `total`. It then adds up the space each migrated disk will need into `size`. For flat target files that is the full `disk.Size`; otherwise it is `disk.Size - disk.FreeSpace`. If `size * 1.05` exceeds `total`, the user is asked whether to continue. The name `total` looks like total capacity, but it sits in the third output position. Judging by the existing `totalNumberOfBytes` name, that position is probably the free-bytes value. So a reader could easily think the check compares against disk capacity.

I am renaming `total` to `totalNumberOfFreeBytes` and `size` to `usedSize`, which matches the pattern of the existing `totalNumberOfBytes`. Later, when source and target servers are the same, `disk2` holds the two-character drive prefix and `s` holds the `Share` looked up through `ComputerResourcesHelper.GetShare`. These become `diskName` and `share`. I am not restructuring the logic or moving the 1.05 factor into a constant. Keeping this a pure rename keeps the review trivial.

Nothing outside these locals needs to change, since all of them are method-scoped. I still need to check the rest of the method for any later use of the old names. No behaviour should change, so existing tests should pass unchanged. A useful test would pin down that the warning appears only when the needed size times 1.05 exceeds the reported free bytes. It should also pin down that a target on a migrated drive still raises the `MW_TargetFileOnDiskToMigrate` exception, both for network shares and for local paths.